A lift-off/dash-jump combat effect crashes with a null reference when it is set up with no damage effect. A damage effect should be optional here: without one, the target should still be lifted and jump to its landing position, just without the on-lift-off damage timeline.

Right now, after it registers the specific actor dependency for the target at new_pos, the code always calls m_damage_effect.get_effect_timeline and adds the result to the timeline at that time. It then builds the Jump_Actor_Model_Clip from new_pos to landing_pos. When an effect is configured without a damage effect, m_damage_effect is null and the call throws. The jump clip never gets built.

I'll put a null check around just the damage timeline call and its add_timeline. The dependency registration and the jump clip stay unconditional. I could require a damage effect at configuration time, but some effects reasonably want pure displacement, so optional is the better contract. Any other unconditional uses of m_damage_effect in this class probably need the same check; that still needs a look. A test should pin two things: an effect with a null damage effect produces a timeline containing the jump with no exception, and with a damage effect set, the damage timeline is still added at the lift-off time.